When an angle dimension (type 32 or 33) is placed on a sheet, the point chosen for it decides which sector the angle is in. The value shown does not follow that choice, so the label can give the wrong angle. The value should be the angle of the sector that was picked.

Right now the placement code sets PointCote from the click and makes PointTexte the same point. It leaves Cote1.Valeur as it was, so an angle dimension keeps whatever value it had before the sector was known. Two lines make four sectors, and the click picks one of them. I'll recompute the angle there. First I take the intersection of DroiteA and DroiteB. Then I draw a parallel to each line through PointCote and intersect it with the other line. This gives two vectors from the intersection that bound the chosen sector. The acos of their normalized dot product, in degrees, is the angle. For type 33 I take 360 minus it, the reflex angle. Doing it at placement seems better than recomputing at draw time, because the value then stays fixed with the chosen point.

Parallel lines have no intersection, so that case probably needs a look. A point lying on one of the lines gives a zero-length vector. Elsewhere the "absolu" text should format angles without dividing by Unité, since only lengths are in the sheet's unit. A test should place two crossing lines and click in different sectors. It should check that Valeur comes out as the sector's angle in each case, and as 360 minus it for type 33.